The server browser mishandles lobbies whose "name" metadata is empty. Such a lobby should still appear in the list, shown as "Empty" rather than with a blank or broken title. Otherwise players cannot see or identify lobbies hosted without a name. The browser test should cover this case alongside the existing locked, open and outdated-version lobbies.

The lobby browser test currently hosts three lobbies: "hosty" with a password, "opie" open, and "olde" with its version metadata set to "0.9". It expects exactly two LobbyEntry rows, so the outdated lobby is filtered out. Nothing exercises a lobby whose "name" data is blank. The fix belongs in the browser entry code, which needs a look. It probably has to stop treating an empty name as invalid, or stop rendering it blank, and fall back to the text "Empty". It should not drop such lobbies the way it drops version mismatches.

For the test, I host a fourth lobby with id HostId + 4 and overwrite its "name" with an empty string through SteamMatchmaking.SetLobbyData. I then expect three entries, and Entry("") should give lobbyNameText "Empty". The count after reopening ShowServerBrowser twice should also be three, which pins down that the blank lobby is not duplicated or lost on refresh. The old "0.9" lobby should still be excluded.